Cluster missile bullets are reused from a pool, but Init does not fully reset them. A reused missile can keep its old tracking delay and old target enemy, and its explosion delay stays at whatever value it changed to. Each spawn should behave like a fresh missile with its configured settings.

Init in BulletMissileCluster currently resets target, angularSpeed and m_fTrackingTime. It leaves m_fTrackingDelay and targetEnemy as they were, so a recycled missile may skip or delay its first target search, or chase an enemy from its previous life. explosionDelay is probably counted down or changed somewhere during flight. If so, a reused missile starts with a spent value and could explode early. I should check where explosionDelay is changed to confirm this. I don't want to add a separate runtime countdown field, because every place that reads explosionDelay would then need to change too. Instead I store the configured value the first time Init runs and copy it back on every later Init, using a flag to tell whether it has been stored yet.

One edge case is that this capture assumes explosionDelay is still the authored value on the first Init, before anything has changed it. A test should spawn a missile, let it fly and pick a target, then recycle it and check three things. The explosion delay should match the configured value. targetEnemy should be null. The tracking delay should be zero.